The edit mode passed between our lists and their edit dialogs is spelled several ways: "Add", "New" and "Create" for a new record, and "Update" for an existing one. Callers and dialogs can disagree on which spelling they use, so one shared name per mode is wanted everywhere.

In this file, selecting a grid row sets EditType to TypeOfEdit.Update. The new-employee button sets TypeOfEdit.Add, and so does the call that opens FrmEditReprise. Elsewhere, the user list also uses Add and Update, the loan list uses Create, and the unit list uses New. Several dialogs switch on New and Update only. If Add, Create and New are separate enum values, a caller passing Add probably reaches no branch, or the default one, in a dialog that only checks New. Which dialogs actually compare against which spelling still needs a look.

I am collapsing the enum to one pair, Creation and Modification, and dropping the old members rather than keeping them as aliases. That way the compiler flags every stale use, including in files I might otherwise miss. Every caller and every switch or if in the dialogs has to move to the same pair. LanguageTypes.Arabe becomes Arabic in the same pass. A test should check two things for each list: its new button opens the dialog in the create path, and its edit action opens it in the update path. FrmEditReprise should also receive the create mode.